Some buttons in the inventory app (Inwentaryzacja) take their font from wherever they are placed, so their text can look different from screen to screen. Their captions should all appear in the same regular Tahoma 8pt face, so the interface looks consistent.

In this form's designer code, btnScanner, btnModyfikacja and btnDopiszUjawniony get a Location, Name and Size but no Font. They probably inherit the parent's font, which can be bold or sized differently depending on the container. With captions like "Dopisz ujawniony" in a 111-pixel-wide, 20-pixel-high button, an inherited larger or bold font could clip the text. I'll give each of these buttons an explicit regular Tahoma 8pt font. I'd rather do that than change the form or container font, because that would also change labels and text boxes I don't want to touch.

The same thing applies in other forms: btnZamknij, and btnOK and btnAnuluj in a dialog, get the same font line. That keeps every button alike across the app. To test, I'd open each form and check that the captions render in regular Tahoma and fit within their fixed sizes without being cut off.